The NSE auction file conversion still requires a helper of type AldeRia.ldclasslibrary, while related DAL routines are moving to Ldcommon.ldclasslibrary. It should accept the Ldcommon helper instead, so callers can pass one consistent helper type and the AldeRia dependency can go away.

NseAuctionFileconversion already takes a Ldcommon.ldclasslibrary as loLdcommon. It also takes a separate loAldeRia parameter typed as AldeRia.ldclasslibrary. The same pattern runs through the other DAL conversions and exports: the square-off conversion, the notional pool routines, the unpledge export and the POA and hold transfers. Each of them either constructs an AldeRia helper or accepts one. The aim is to retire AldeRia as a dependency. Since the methods called on the helper probably exist on Ldcommon.ldclasslibrary too, the simplest move is to change only the parameter's type and keep its name and position. Renaming loAldeRia, or folding it into loLdcommon, would spread the edit into every call site and method body, and merging the two might tie state that is now kept apart. Keeping two parameters preserves that separation.

The signature is public, so every caller that builds or passes an AldeRia instance needs updating in the same change, and so do the other files that follow this pattern. Otherwise the build breaks. I still need to check that each member the body uses on loAldeRia exists on Ldcommon.ldclasslibrary with the same behaviour. A test should run the auction conversion with a Ldcommon helper and confirm the output table, file name and error message come out as before.